In LobbyBase.Init, the local that holds the lobby touch rectangles is called "array", which says nothing about what it holds. It should have a descriptive name so the touch-setup code is easier to read and maintain. Behaviour must stay exactly the same.

Init allocates a Rect array of 11 elements and fills it with ReadFile.ReadtTouchInfoFile from MyDevice.DevicePath plus "TexFile/lobby". It then converts it through iPhoneConver.CGM2RectArray and MyTouchRect.ConverRect into buttonTouch.touchRect. The local is named "array", which only repeats its type and sits awkwardly beside the method's own Array[] parameters. I will rename it to "rects", since it holds the button touch rectangles for the lobby.

This is a pure rename of a local variable. The allocation size, file path, conversion chain and the mat assignment stay as they are. Nothing outside the method can refer to a local, so no other code in this file needs to change. A separate tidy-up may be renaming similar locals in other UI classes, and that still needs a look. No new test is needed; the lobby buttons should respond to touch exactly as before.